The social login plugin should put its sign-in options on the store's login page. Customers need a button for each provider enabled in the store's settings, plus Google Sign-In where it is enabled. Otherwise they have no visible way to log in through the plugin.

Today SocialExternalAuthMethod is only a BasePlugin and an IExternalAuthenticationMethod. Nothing ties it to a place on the public pages where the login buttons could be drawn. The new SocialLoginViewComponent builds that markup. It loads SocialExternalAuthSettings for the current store and keeps each provider scheme whose enable switch is on. It also fills in the Google Sign-In and Facebook pop-up details and the returnUrl. The host still needs a way to find and invoke that component. The usual nopCommerce route is the widget mechanism, so I make the method class an IWidgetPlugin as well and import Nop.Services.Cms.

That brings in the widget members. The zone list should probably be the host's external-authentication zone on the login page, but I still need to check which zone the theme renders. The view component type it returns has to match the component named after SocialExternalAuthDefaults.ProviderSystemName. HideInWidgetList should keep the plugin out of the admin widget list, since it is managed as an external auth method. A test should confirm that only enabled providers appear, in the same order as the registrar's schemes. It should also confirm that nothing renders in other zones.